In the WiiMote testing app, the code that sizes the two on-screen tracking circles uses local variable names that don't describe what they hold. `subtract1` and `subtract2` hold the circle diameter. `halfwayPollution1` and `halfwayPollution2` hold the corner radius. Anyone reading or changing the drawing logic has to work out what these values mean, even though the comments already explain it. I'd like the names to say plainly what each value is. The behaviour and the on-screen result should not change at all.

For each tracked point, the code multiplies the LED size (`LED1_Size`, `LED2_Size`) by 12 and stores the product in an int. It uses that value for the circle's Width and Height. It then halves it with integer division, converts the result to Double, and uses it as the CornerRadius. The comments already explain the scaling: size 3 gives a 36 pixel circle with radius 18, size 5 gives 60 with radius 30, and size 0 collapses the circle. The names `subtract1` and `halfwayPollution1` don't match any of that. Why they are named this way is unclear, but nothing subtracts and nothing is "polluted."

I'll rename the variables to `diameter1`/`radius1` and `diameter2`/`radius2` so they match the comments. I'm only renaming, on purpose. Pulling the two near-identical blocks into a shared helper is tempting. So is switching to floating-point division, since `diameter / 2` truncates before the Double conversion. But either one goes beyond a readability fix. The division also can't truncate anything here: any integer times 12 is even, so halving it is exact.

The variables are locals inside these blocks, so the rename should touch nothing else. I'll still search the method for other uses of the old names before renaming. A check would confirm that size 3 still produces a 36×36 circle with corner radius 18, and that size 0 still produces zero dimensions.